Several view files wrap member accesses in casts that change nothing, such as upcasting a staff member to BaseObject just to read Pointer. These casts make dense one-line expressions harder to read and review. Remove them without changing any behaviour.

In this view, the player is chosen by searching the GameContext2 Staff list for an entry whose Pointer is reference-equal to ptr. Each staff element is first cast to Norvatec.Framework.GameObjects.BaseObject before Pointer is read. Probably Pointer is declared on BaseObject, or on a type that derives from it, so the upcast never changes which member resolves. I still need to check that no derived staff type hides Pointer with a `new` member, because then dropping the cast would bind to a different property. If that holds, `staff.Pointer` compiles to the same access. The Find result, the comparison against StateSlot100.Owner, and the two GetObject branches (Player versus PlayerStaff) all stay as they are.

I only strip redundant casts and leave the nearby, still-needed casts to GameContext2 and MainWindow alone. The same cleanup is happening across other views. A test should confirm that both branches still build the same player type as before: Player when the Find result equals StateSlot100.Owner and PlayerStaff otherwise.